Several local variables and lambda parameters in the registry table code have cryptic names: `_component`, `bStr`, `record0`, `wntd`, `avlbl` and `rec1`. They make the logic hard to follow. This is worst in the Active Setup StubPath rewrite, the feature-number comparison, and the key-path reassignment when records are removed. Please give these locals names that say what they hold, so the next person reading or changing this code understands it without working out abbreviations. Behaviour must not change at all: same records, same comparisons, same output tables.

The code works, but a handful of names hide what is going on. In the branch that looks up a component's attributes in the MSI, the found entry is called `_component`. A leading underscore usually marks a field, so it reads as one, and it sits right next to a string parameter named `component`. I'll call it `msiComponent`. That says where it came from and stays distinct from the name being searched for.

In the Active Setup handling, the StubPath value is rebuilt. The first braced GUID is replaced with `[ProductCode]`, and the result goes into a new `Formatted`. The intermediate string is `bStr`, which tells nothing. `stubPath` names what it is. I'm leaving the Substring/IndexOf expression itself untouched. The comment above it already warns that it throws without both braces, and hardening it would be a behaviour change, not a rename. The lambda that collects the other values under the same HKLM key, excluding STUBPATH, uses `record0`. Inside the loop `record` is the StubPath record, and the filtered items are its neighbours under that key, so `sibling` reads naturally. The predicate stays the same: root is HKEY_LOCAL_MACHINE, key compares equal to `key`, and the uppercased name is not "STUBPATH".

The feature selection code strips "Complete" and braces from two feature identifiers, converts what is left to Int16, and falls back to -1 on any exception. It then picks the item's feature when the wanted number is less than the available one. `wntd` and `avlbl` are vowel-dropped abbreviations. I'll spell them out as `wantedNumber` and `availableNumber`. The initial -1, the catch fallbacks and the strict `<` comparison all stay exactly as they are.

In the removal path, records marked ToRemove that are the key path of their component get their component's key path moved to a surviving record. That is a record with the same `Component_` that is not ToRemove. Both the `Any` check and the `FirstOrDefault` use `rec1` for that other record. I'll use `other` in both places so the pairing with `rec` and `cmp` is obvious. `RemoveMarked()` still runs first, the outer filter is unchanged, and the inner KeyPath check and null guard are unchanged.

I considered cleaning up more, such as the repeated `record.Value.ToString()` calls or the `CompareTo(...) != 0` string comparisons. I'm deliberately not doing it. Each of those risks subtle semantic shifts in culture or null handling, and it would mix behavioural review into what should be a trivially checkable rename. Every renamed identifier is scoped to a method body or a lambda, so no callers elsewhere are affected. Still, I'll check that the new names don't shadow anything in the enclosing scopes. In particular, `sibling` and `other` must not collide with existing locals, or the compiler will reject them. `msiComponent` and `stubPath` need the same check.

No new tests are strictly required, since the behaviour is identical. If coverage exists, it should keep pinning three things. First, a StubPath with a braced GUID is rewritten to use `[ProductCode]` and moved under the `[PackageCode]` key along with its siblings. Second, the higher-numbered feature wins when both parse, and -1 is used when parsing fails. Third, removing a key-path registry record reassigns the component's KeyPath to a remaining record. A build plus the existing suite passing is the real confirmation.